Two inconsistencies in the config settings helpers need fixing. First, when GetSetting cannot find a key in an encrypted section, it runs the decode step on the caller's default value, so an invalid Base64 default comes back as "". A missing key should return the default exactly as given, the same way a missing section already does. Second, GetAllSettings adds a leading "/" to the path while GetSetting does not. The same path string should name the same section in both methods.

In GetSetting, the missing-key branch logs a warning, sets sRetVal to Default and then falls through. When IsEncrypted is set and _configSection is non-null, the final step passes that default to MCSConfig.Decrypt, and the existing comment says an invalid Base64 default becomes "". Moving the decode into the found-key path would take more restructuring. Returning straight from the missing-key branch is simpler and matches the missing-section case, which already skips decoding. I'll update the comment to say that both missing cases skip decoding.

GetAllSettings currently prepends "/" whenever the path lacks one. Its comment admits this differs from GetSetting, so the two methods can resolve "a/b" to different sections. I'll flip the normalization so a leading "/" is stripped instead, which makes "a/b" and "/a/b" equal again and probably matches how GetSetting builds BASE_KEY + Path. I still need to check that BASE_KEY ends with a separator, and whether any callers rely on the old slash-prefixed lookup. A path of exactly "/" becomes empty after stripping, which the earlier null/empty check no longer catches. Tests should cover three things: a missing key in an encrypted section returns the default unchanged; a valid key still decrypts; and both path forms return the same collection.